In the basketball shooting game, tapping a UI button such as pause still shoots the ball. With a single touch, or with a mouse and no touch at all, the click is not treated as UI. Separately, a ball that wraps past the right edge can bounce straight back instead of staying on the left. Both should behave correctly.

CheckIsClickUIObj only reports a UI click when both Input.GetTouch(0) and Input.GetTouch(1) are over a UI object. An ordinary one-finger tap on pause therefore goes through as a shot. With no touches at all, as with a mouse, GetTouch will probably fail. I'll ask about touch 0's fingerId when touchCount is above zero, and otherwise call the parameterless IsPointerOverGameObject so the mouse pointer is checked. The test should press on the pause button and assert the ball is still falling, meaning its y velocity is below zero.

In AlwaysInScreen, the max edge already has a 0.1 margin, but the min edge uses a plain <= _ballPosXMin. A ball past the max is placed at exactly _ballPosXMin, and that satisfies the min check on the next frame, so it is sent straight back to the max. Matching the margin with _ballPosXMin - 0.1 makes the wrap symmetric. The comment should then talk about both edges. A test should push a ball past the right edge just as pause sets timeScale to 0, run several frames, and check that it stays at the left edge.